The privileged-mode password is stored by tacking a fixed suffix onto it, so the stored value still contains the password in readable form. It should be kept only in a form that does not reveal the original password, while the default password stays the same.

Right now EncryptPassword just returns the password with "zxc" appended. The default m_password is the literal "zxczxc", which is simply that function's output for "zxc". Anyone who sees a stored value can read the password straight out of it. I want a one-way transform instead: a SHA256 hash of the UTF-8 bytes, written as hex with the dashes from BitConverter.ToString stripped out. Once the transform changes, the hard-coded default no longer matches anything, so I'll initialise m_password by calling EncryptPassword("zxc"). That keeps the default password the same and keeps the two in step if the transform changes again.

Hex output from BitConverter is uppercase, so any comparison of stored and entered values has to go through the same function, which it probably already does. StorePassword and whatever it writes into Properties settings still need a look. Values saved in the old suffix format will stop matching after this change. The file also needs using directives for System, System.Security.Cryptography and System.Text. A test should check that the result of EncryptPassword for an input like "secret" does not contain that input.